When a data source is refreshed with the option to keep the current record, the selection does not stay on the record the user had. The same happens when the data source is refreshed with a filter. After a reload, the user should still be on the record they were on before.

In both refresh paths, the code calls ds.Reload first and reads ds.CurrentRecord only afterwards. One path reloads with no filter, the other with a parsed filter criteria. When it later calls ds.SetCurrentRecord( record?.CurrentId ), the record it passes is whatever the reload made current, which is probably the first row or nothing. So "keep the current record" never keeps anything. The fix is to capture the record before reloading. I prefer this to adding a separate lookup after the reload because the existing flow already holds the record and passes its id on.

This relies on CurrentId being read after the reload, and probably still giving the old id. I should check that it isn't a live view that changes with the reload. If it is, I need to copy the id out first. When setCurrentRecord is false, the behaviour is unchanged. When the old record is filtered out, what SetCurrentRecord does with that id still needs a look. The early return for the AP_OM_OPPORTUNITY tables stays as it is. A test should reload with setCurrentRecord true while a non-first row is selected, and assert that the same id is current afterwards, in both the plain and the filtered path.